The gift box has no end-to-end coverage in the store tests. Nothing checks that gifts the server holds for a player reach the client's message list, or that claiming one really credits the account. Nothing checks that the claimed gift then leaves both the server's gift list and the client's list, that the new-gift counter drops, or that the player sees a confirmation naming the reward. The same holds for the receive-all button. A regression in any step could go unnoticed. I want a test that walks the whole flow against the fake server.

Today the store tests log a player in against the game fixture's fake server and drive popups, for example the purchase flow that checks the IAP payload prefs. Gifts are not exercised at all. The gift box flow touches several pieces: LeagueBoss.OnClickGiftBox opens it, Messagelist fills a UIDraggableLoadingPanel with MessageListItem rows, each row's OnClickReceive claims one gift, and Messagelist.OnClickAllReceive claims the rest. Global.Instance holds m_NewGiftBoxCount, m_recieveGift.itemList and AccountInfo.

I seed the server state with AddGift for two gifts on the logged-in player: 7 CP and 5 AP. These components normally live in a scene, so I build a minimal hierarchy by hand. A "Menu" root holds a disabled LeagueBoss, a "Panel_Message" child holds the Messagelist, and its draggable panel gets itemStepInLine 1 and cellHeight 100. The row prefab is a MessageListItem with a UIWidget, gift and time labels, and its _panel wired to the same panel. I deactivate the prefab so it does not act as a live row. The names probably matter if the code finds objects by name; I should confirm the lookups before settling on them. I disable LeagueBoss so its own Update logic stays out of the way while I call the click handler directly. One EngineLoop.RunFrame lets the objects wake up before I start.

After opening the box, I wait with RunUntil until the counter reads 2 and the panel has items. Waiting on both matters, because the list is probably populated after the network reply, a frame or more later. The first row should read "7 CP", which also pins the order the gifts are listed in.

Claiming that row should bring the counter to 1 and credit the CP on both sides. The client's AccountInfo.cp and the server's p.account.m_CP should both reach 27. That implies the player starts at 20, which I need to check in the fixture. The server's p.gifts and the client's list should each be down to one entry, and the top popup should read "Gift box|7 CP". That last check pins the wording of the message as well as the fact that it appears.

For receive-all, I capture ap first rather than hard-coding a start value. I then wait until the list is empty and ap has risen by exactly 5. After that the counter should be 0, the server gift list empty, and the popup "Gift box|5 AP".

The test makes sure each claim is applied once and on both sides, and that no stale entry lingers in the UI list or the counter. Only the test file changes; the game code should already support this, and if a check fails, that failure is the bug to chase.